When an upload from the image editor fails, for example on a network or server error, the editor still closes as if the upload had succeeded, and the edited image is lost. The editor should stay open whenever the upload does not go through, not only when the user is signed out.

Today UploadImage saves the result to a temp file and awaits MainLine.Instance.UploadImageByFilePath. It then decides whether to close by checking Account.Default.UserId != 0. That check only covers the not-signed-in case. UploadFileByFilePath catches upload exceptions itself and shows the CloudUploadError notification, so a failed upload by a signed-in user looks like success to the editor, which closes. The root cause is that the editor infers the outcome from account state rather than from the upload itself.

I'm making UploadImageByFilePath return a bool, passed through from UploadFileByFilePath. That returns false in the sign-in branch and in the catch, and true after the upload completes. The editor closes only on true. Re-checking the account id in the editor would duplicate the zero-id rule and still miss failures. The video path discards the task with `_ =`, so it needs no change. Other callers of UploadImageByFilePath still need a look, but ignoring the result should be harmless. Tests should pin down three things: the editor stays open on a caught exception, it stays open when the user id is zero, and it closes after a successful upload.